CutLog can no longer find its database. The database file is now named quarotix.fdb, but the config lookup still searches for arona.fdb in the machine-wide and per-user Common AppData folders under Fenrobex\CutLog. As a result it returns null and no config file location is found. The lookup should find the file under its current name.

Today getConfigFullFileName opens the Explorer Shell Folders key under LocalMachine and reads "Common AppData". It appends \Fenrobex\CutLog\arona.fdb and checks that the file exists. If it does not, it repeats the same with the CurrentUser key. The config file goes next to whichever database it finds first, and the method returns null if neither exists. Because the database is now called quarotix.fdb, both existence checks fail. The fix is to change the file name in both paths, and in the summary comment, to quarotix.fdb. The folder part and the machine-first order stay as they are.

I'm not adding a fallback that also accepts arona.fdb. The request is for the new name only, and checking both names would make it unclear which file the config follows. Other code that builds the database path, or that reads databaseFnm, probably needs a look for the same old name. A test should place quarotix.fdb under a Common AppData path and check that the method returns a path in that folder. It should also confirm that null comes back when no quarotix.fdb is present.